After a report is loaded, changing its enterprise logon (for example setting a new username) should give a report opened fresh under that logon. Values set under the old logon, such as parameter values, must not carry over, and the client document must still be usable afterwards.

The EnterpriseLogonInfo getter creates the logon object by writing straight to m_EnterpriseLogonInfo, which bypasses the setter. The setter probably closes the client document, so the first logon a caller edits never resets the report. Separately, ReportClientDocument hands back m_ClientDocument even when it has been closed. I plan to have the getter go through the setter, and to have ReportClientDocument reopen from m_FileName when IsOpen is false. I prefer this lazy reopen to reopening inside the setter, because the caller is still filling in the logon's fields when the setter runs.

The test loads the report and sets "Least" to 50m. It then changes only EnterpriseLogonInfo.Username, so the logon object comes from the lazy getter, which is the path that goes wrong today. It then reads the first parameter field through ReportClientDocument. That read proves the document is open again. The field's CurrentValues must be empty, and the check allows a null collection as well as a count of 0. Because these tests touch shared enterprise-server state, the engine document tests join the same "EnterpriseServer" collection so xUnit does not run them in parallel with this one.